The FNS DocFlow document-type classes, starting with ErrorPackageHandling, build their ids from `Abstract.DocFlowType`. That name no longer resolves cleanly now that the abstractions namespace holds the shared base types. Each flow's ids must still compile and must keep the same flow and code.

The private `DocumentType(string name, int code)` constructor in ErrorPackageHandling passes its base a `RegulationsTypeId<Abstract.DocFlowType>` built from `Abstract.DocFlowType.ErrorPackageHandling` and the code. It relies on a bare `Abstract` prefix being resolved implicitly from the surrounding namespaces. With abstract `DocumentType` and `TransactionType` bases living in `ZalneTro.Abstractions.Abstract`, that lookup is probably fragile or ambiguous.

I'll declare `Abstract` explicitly as a using alias for `ZalneTro.Abstractions.Abstract` so the generic argument binds to one known namespace. I'll also write the enum member unqualified as `DocFlowType.ErrorPackageHandling`. I still need to check that this unqualified name resolves to the same enum through the existing usings and does not pick up some other `DocFlowType`. I'd rather use this small alias than rewrite every constructor with fully qualified names. The same edit applies to the other flows: Mailing, ION, Information2NDFL, LetterNO, Document and GroupMailing. ErrorPackageHandling's `TransactionType` needs an equivalent fix. A test should pin down that each document type's id still carries its own flow and its code.